When a customer-month ranking record has been changed and then deleted, it is serialized to JSON with an update operation code instead of a delete. Deleted records should be sent as deletions so that the receiving side actually removes them rather than applying a stale update.

In _toJSON the single-character _op code is chosen by an if/else chain. IsNew gives 'C', then IsDirty is checked before IsDeleted. A record that is both dirty and deleted, which is probably common since edits usually happen before a delete, therefore ends up as 'U'. The delete never makes it into the JSON. The comment above the chain states the same dirty-over-deleted priority, so the intent itself is wrong and not just the code.

The fix is to check IsDeleted before IsDirty while keeping IsNew first, so a new record still serializes as 'C' even if it is also flagged deleted. The comment should be updated to match. Nothing else in the method depends on the order. A test should pin down that dirty-and-deleted gives 'D', dirty-only gives 'U', new gives 'C', and an untouched record gives 'N'. Other generated entities with the same chain probably need the same look.